Saving the Droyd database writes to whatever path is currently typed in the path box, not to the file that was actually loaded. If a user loads one database, edits it, then types or picks a different path without loading it, Save overwrites that other file with the edited tree. Saves, including the one offered when unsaved changes are pending, should always go to the file that was loaded.

Right now both cmdSaveDroyd_Click and the unsaved-changes prompt check File.Exists(cboDroydPath.Text) and then write with WriteDroydFile(cboDroydPath.Text, treeDroyd.Nodes). The combo box is editable, so its text can drift away from the file whose contents fill treeDroyd. The tree and the path are only in sync at the moment of loading. Any later edit to the box silently redirects the save. I want to record the path when the load succeeds, in a field next to currentKMLFile, say currentDroydFile, and use that field for both the existence check and the write. I set it only after the nodes are added and the tree is enabled, so a failed load that goes to the catch does not change the stored path. I could instead disable the combo while changes are pending, but that is more intrusive and still leaves the check reading UI text.

Before any load, the field is null. File.Exists(null) returns false, so Save shows droydFileError rather than throwing, and the prompt path returns true as before. I should check whether anything else reads cboDroydPath.Text expecting the loaded file. A test should load file A, change the box to B, save, and confirm that A is updated and B is untouched.